Each signing call loads the PFX certificate and then leaves it undisposed, so its key material and native handles linger until garbage collection. In a long-running signing host this piles up across requests. Each call should release the certificate as soon as signing finishes.

Sign builds an X509Certificate2 from the PFX path and password with the Exportable flag. It wraps the base64-decoded hash in a SignedCms (non-detached), signs it with a CmsSigner set to EndCertOnly, and returns the encoded CMS as base64. The certificate is never disposed. X509Certificate2 holds unmanaged handles and, once loaded from a PFX, probably key material as well. In a host that calls Sign over and over, those stay alive until finalization.

I'll wrap the certificate in a using block and keep the signing and encoding inside it. The return then happens after Encode has produced a plain byte array, so nothing that outlives the block depends on the certificate. That matters: moving the return outside the block, or disposing before Encode, could break the CMS encoding. A test should check that Sign still returns a valid, verifiable CMS for a known hash, and that repeated calls keep working.